When the installer scans a registered database whose server is not listening, it reports the server as reachable. A refused connection finishes at once and counts as success. The scan should report such a server as unreachable so the installer does not go on to use it.

At present the reachability probe opens a TCP socket, calls BeginConnect, and sets Success to whatever AsyncWaitHandle.WaitOne returns within WaitTimeMs. WaitOne only tells me that the asynchronous operation completed, not that it succeeded. When nothing listens on the port, the connect fails immediately, the handle is signalled, and Success comes out true. A dead host therefore looks alive, and the scan probably goes on as if the server were there instead of returning ServerNA.

The smallest fix is to also require socket.Connected after the wait. I could instead call EndConnect and catch the SocketException, but then I would be adding exception handling around a check that only needs a yes or no. The shutdown, disconnect and close calls that follow are left as they are. They run even when the socket never connected, so it is probably worth checking whether they throw in that case. A test should pin down two outcomes: Validate against an address with no listener returns ServerNA and leaves the database invalid, and a reachable server still reads both versions.